In the method that turns a DTF batch plan into a multi-batch result, the running total of the lengths of batches already laid out is kept in a variable called `baseB`. The name says nothing about what it holds, so the y-mirrored bottom calculation is hard to read and check. It should have a clear name, and behaviour must not change.

The loop walks `plan.Batches` in order. For each batch it computes `bottom` as `totalLen - baseB - b.Length`, which is the y-mirrored position noted in the `y-AYNALI` comment, and adds a `DtfBatch` with that bottom. It then adds `b.Length` to `baseB`. So `baseB` is the summed length of every batch before the current one. "baseB" reads like a base coordinate or some "B" value, and that blurs what the mirrored formula means. I'm renaming it to `lengthBefore`, at its declaration, in the bottom formula and at the increment, and nothing else.

I'm keeping the existing expression rather than rewriting the mirroring, say by counting down from `totalLen`. Keeping it gives the same floating-point results in the same order. The variable is local to this method, so no other code needs updating. Tests that already cover batch bottoms should still pass. A useful pin is that the first batch's bottom is `totalLen - b.Length` and that each later batch sits directly below the one before it.